On Android, a borderless entry whose renderer is reused across element changes misbehaves. Pressing the keyboard's return key fires the entry's return-key handling more than once, and the focus-change handler runs several times per focus change. The result is repeated OnKeypadReturnKeyTapped calls and duplicated unfocus and keyboard-dismiss work. Each return-key press and each focus change should be handled exactly once, however many times the renderer is reused.

Today, each time the renderer sets up its control on an element change, it subscribes OnControlFocusChanged to Control.FocusChange. The existing comment admits this handler is never detached. The return-key setup also attaches an anonymous lambda to Control.EditorAction every time it runs. A lambda can't be unsubscribed, so if the renderer is reused for a new element, or that setup runs again, the handlers pile up. One return-key press then calls OnKeypadReturnKeyTapped, and for return types other than Next also Unfocus and DismissKeyboard, once per stacked lambda. The lambda also captures the entryControl it was created with, so stale subscriptions can act on an old element.

I'll turn the lambda into a named method, OnControlEditorAction. For both FocusChange and EditorAction I'll do an unsubscribe right before the subscribe. Removing a handler that isn't attached does nothing, so this is harmless on first setup and stops duplicates afterwards. Because the new method no longer captures a variable, it reads the current Element and checks that it is a BorderlessEntry, returning early otherwise. The Next-versus-other return type logic stays as it is. A detach in Dispose might also be worth a look, but that isn't needed for this fix. A test should run the setup twice on one renderer, then press return once and assert that OnKeypadReturnKeyTapped fires once. It should also check that a focus change triggers the handler only once.